When saving a patient's blood-pressure readings, the code writes a reading row and then one or more average rows. If writing a reading row fails, it carries on and still writes the averages, and the caller is told the save succeeded. That leaves partial, inconsistent data and hides the failure. I want the save to stop at the first failed write and report failure to the caller. Separately, the table loaded by LoadRecordToDataTable comes back without its TableName. It should carry the name of the table it was read from.

The save routine has many branches, one per mode and device variant. Some branches put in DeviceNameEnum.Empty as the device name, others put in AppManager.programSetting.DeviceVer. Each branch builds a value string for a reading, calls SaveToDB to insert it, then resets dataStr from data.ID and builds the "Avg." row for the left or right arm, or for both. Wherever a reading row is inserted mid-branch, the return value of SaveToDB is ignored. The method itself returns a bool. Probably SaveToDB returns false when the insert fails, so today a failed reading insert is silently followed by average inserts, and the caller only sees whatever the last step returns.

The fix is to check each of those intermediate SaveToDB calls and return false right away when one fails. I'm choosing an early return over collecting a success flag and carrying on. Continuing after a failure is exactly what creates orphan average rows, and an early return matches the method's bool contract. I apply the same check at every intermediate call site across all the branches so that none of them is left behind. I leave the final save of each branch as it is. Whether its result already reaches the caller is something I still need to confirm further down the method.

There is an edge case. An early return does not undo rows already written earlier in the same call. If the right-arm reading fails after the left-arm rows were inserted, those left-arm rows stay. Real atomicity would need a transaction in the data layer, which is a larger change. For now the goal is to stop and report failure instead of continuing blindly. Callers that discard the return value would still miss the failure, so their use of it needs a look.

The second problem is in LoadRecordToDataTable. It creates a DataTable, sets TableName on it, and then overwrites the variable with the result of dataBase.LoadDataToDataTable. The name set earlier is lost along with the first object. The fix is to assign TableName after the load, on the object that is actually returned. If LoadDataToDataTable can return null, that assignment would throw, so I should check its behaviour. Most likely it returns an empty table on error. The first `new DataTable()` is now redundant, but it does no harm.

The concatenation `"SELECT * FROM " + tableName ?? ""` applies `??` to the whole concatenated string, not to tableName. That is harmless here and outside the scope of this change, so I'll leave it.

Tests should pin down several things. When SaveToDB fails on a reading row, the save method returns false and no later average row is inserted. When every insert succeeds, the rows are still produced in the same order with fresh Guids. LoadRecordToDataTable returns a table whose TableName equals the argument passed in.